The opcode palette repeats its grid-placement arithmetic three times: once for the ordinary opcodes, once for FUNC and CALL, and once for ENDFUNC. Each loop also has to remember to increment the shared slot counter by hand. This is easy to get wrong. A forgotten increment or a mistyped offset would quietly stack two buttons on the same spot or break the grid. Placement should be defined in one place so that every palette button lands in the next cell without per-loop bookkeeping. The palette's visible layout must stay exactly as it is.

In the palette builder, every button's position is computed inline as -405 + slot % 10 * 90 horizontally and 105 - slot / 10 * 30 vertically. That gives rows of ten, 90 units apart, with each row 30 units lower. The expression appears three times. Both foreach loops end with a manual slot++, and ENDFUNC reads slot without advancing it, which works only because it comes last. Nothing ties the increment to the creation of a button, and that is the fragility.

I'll add a local function inside the method. It captures slot, takes the next index with a post-increment, and calls Button with palette and the computed coordinates. It returns the Button, because both loops still attach AddOpcode or AddFunction components, wire onClick, and set tooltips on it. The onClick parameter is a UnityAction so ENDFUNC can pass sendFunc.AddOpcodeEndFunc directly, and the loops pass null exactly as before. I prefer a local function over a separate helper method because it can close over slot and palette without growing the class surface. I also want to avoid precomputing a position list, which would need the button count up front. Post-incrementing inside the helper keeps the index sequence identical: the filtered mnemonics first, then FUNC and CALL, then ENDFUNC. Positions therefore don't change, and the trailing slot++ lines go away.

The one subtlety is ENDFUNC, which now also increments slot. Nothing reads slot afterwards, so that is harmless. A check worth keeping would build the palette and assert that each button's anchored position matches the grid formula for its index, in the same order as before.